When the end-of-game panel is shown again (for example after several runs in a row), its level-progress, zombie-kill and coin-count animations do not restart cleanly. Earlier runs of them keep going and overlap with the new ones, so the numbers and bars flicker or end up wrong. The activity panel's kill-progress animation has the same problem. Separately, after watching an ad for keys, the label claims 100 were earned while the player receives 2. Both should show correct values.

The refresh code in EndPanel calls StopCoroutine(UpdateLevelProgressData(showLevelAnim)) and then StartCoroutine with a fresh call to the same method. Each call creates a new enumerator, so the stop is handed an object that was never started and stops nothing. Any animation already running from an earlier refresh keeps going alongside the new one. UpdateKillZombieThisPlay and UpdateGetCoinThisPlay behave the same way, as does UpdateKillZombieProgress in ActivityPanel. I could keep the Coroutine handle returned by StartCoroutine in a field and stop that. But that needs three fields here plus one in ActivityPanel. Starting and stopping by method name is simpler: StopCoroutine("UpdateLevelProgressData") stops every coroutine with that name on this behaviour. The catch is that name-based stopping only affects coroutines that were also started by name, so start and stop both have to use the string form. That form passes a single argument, which works here because each method takes just the show-animation flag. That is certain for UpdateKillZombieProgress and probably true for the EndPanel methods, which I should confirm.

In PlayAdsGetKeySuccess, UpdateKey(2) grants two keys, yet adsLabel reads "Earn " + 100. The label should say 2. A test should open the end panel twice in quick succession and check that each counter animates only once to its final value. It should also check that the label text after an ad reward matches the amount granted.